In Percent slope mode the roof's real length is calculated wrong. The conversion takes the value of the P1ALFA parameter, which in this mode is not the slope percentage that the percent formula expects. The length should come from the roof's actual percent slope, so that displayed and stored lengths are correct.

The switch on slope type computes l.Value from the projection p1b. For degrees it uses RealByProjectionDeg with alfa.Value, which is right. In Percent mode it also passes alfa.Value, the P1ALFA parameter, to RealByProjectionPercent. The comment there admits this only works if SetupSlopeParam has already put a percent value into P1ALFA. That is a fragile dependency on call order and on overloading one parameter. When P1ALFA still holds degrees, the percent formula gets the wrong number and the length is wrong.

I'll read the percent directly with _Roof.ParValue("P1ALFA_PROC") in the Percent branch and delete the stale comment. The other option is to keep relying on SetupSlopeParam to copy the percent into P1ALFA. I'd rather make the formula independent of that. Whether SetupSlopeParam still needs to touch P1ALFA in percent mode needs a look. If P1ALFA_PROC is missing or zero, the result should come out as the projection itself, which is probably fine. A test should set P1ALFA to degrees and P1ALFA_PROC to a percent, select Percent mode, and check that the length matches the percent-based value rounded to one decimal.